Several data-entry behaviours have no tests: printing a screen, leaving with Cancel, reading fields aloud, and the one-column layout. The speech support also has a bug. When a choice field gets the focus, the voice reads its stored code and not the option the screen shows. A user who relies on speech hears a code where they should hear a word like "Female". The voice should read the shown option. Tests should cover these paths, and they should check that an assessment is released from use after both OK and Cancel.

Today, `SpeakValue` builds its sentence from the item's title and `ScreenVars.Item(tag).value`. For a lookup-backed field that value is the stored code. The code is what the database keeps, but the screen shows the option text. So a listener hears something different from what a sighted user reads. The fix belongs in `SpeakValue`. It should walk the item's `lookup` entries, and when an entry's `govalue` matches the stored value, use its `golookup` text. The blank check should then run on that shown text. A plain text field has no matching entry, so it keeps its raw value.

I could map codes to labels at each call site, but the call sites are probably many. `SpeakValue` already receives the tag and can reach the item's lookup collection. Doing the mapping there keeps every caller correct. The `On Error Resume Next` already in the routine probably covers items whose lookup collection is empty or missing. That still needs a look before I rely on it.

On the test side, the OK-path test and the new Cancel test both need to read the status column of the first row in `frmMain.assDBList` once data entry returns to the main window. Rather than copy the inline predicate a second time, I'll pull it into a small shared helper. It returns False for any other form and passes the text of `SubItems(4)` to a callback. The OK test then also asserts that `ISINUSE` is stored empty, which pins down that the assessment is released.

The Cancel test opens an assessment with only `IRF20A` set and jumps to "4. Discharge" through `cmbgoto`. There it records `IRF20B` and `ISINUSE` before pressing `cmdcancel`, expecting "|*": the field is still empty and the assessment is marked in use. After leaving, it should find `IRF20B` set to "51", `ISINUSE` empty and `IRFSYSDT` set to today. That proves the discharge screen's save rules ran on Cancel. It also records what the list's status column then says.

Printing is awkward because the test machine has no printer. The test opens the screen with `Open(False)`, which is the no-password path, so Lock (the second item in the first menu) should be disabled. It then clicks Print screen and catches the print dialog. From the dialog's private `owner` field it takes the `PrintDocument`, counts `BeginPrint`, records `DocumentName`, and presses OK. The expectations are these: the document is named for the screen title, printing begins exactly once, and the user sees "The screen could not be printed: No printers are installed." Reading a private field is fragile, but it is the only way I see to reach the document from the dialog form.

The speech test turns on the `SAPI` and `VerticalDE` settings and creates an `SpVoice` the way `basMain` does. It captures `Console.Out`, focuses `IRF4` and then `IRF8`, and expects "First name, ANN" and "Sex, Female". The second line is the one the lookup fix makes pass. This assumes spoken text reaches the console in this environment, which is worth confirming. With the vertical layout, `IRF4`, `IRF5A`, `IRF5B` and `IRF3` should all sit at Left 10. A `Finally` block has to restore the console, clear the voice, and turn both settings off and save them, so that later tests aren't affected.